The chart interop interfaces mark their COM type-library attributes with bare numbers. Examples are TypeLibType((short)4160), TypeLibType((short)0x1040) and TypeLibFunc((short)1). A reader cannot tell from these what is meant: dispatchable dual interfaces and restricted members. The values are also written in decimal in some places and hex in others. The wanted result is attributes that state their meaning directly, with the same COM behaviour and the same type-library metadata as now.

At the moment IChartAxis carries TypeLibType((short)(4160)) and IChartCaption carries TypeLibType((short) 0x1040). These are the same value, 0x1000 | 0x40, which is FDispatchable plus FDual. The InternalObject getter and setter use TypeLibFunc((short)(1)), which is FRestricted. The sibling chart and scene interfaces repeat the same pattern, including IChartWindowState, IChartAnimation, IChartTrendLines and the Scene3D hulls. I'll switch all of them to the TypeLibTypeFlags and TypeLibFuncFlags enum overloads that the attributes already offer, and use the same wording everywhere. I'm not adding a shared constant, because the named enum members are already as clear as this gets, and a constant would only hide them again.

The values must come out bit-for-bit the same. FDispatchable | FDual has to equal 4160, and FRestricted has to equal 1. If they don't, the metadata changes and the runtime may treat the interfaces differently, so I must not touch the DispIds, GUIDs or member order. Other files still use the short casts, so I'll search the project for any left over. A reflection test can then pin down the result: read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and their members, and assert 4160 and 1.